A RoutedEventTrigger never lets go of the routed-event handler it adds. If the trigger is removed from an element's triggers and added back, or its EventName or EventOwnerType changes after subscribing, another handler piles up on top of the old one. The actions then run more than once for a single event, or keep running after detach. Each raised event should run the trigger's actions exactly once, and detaching should stop them.

Right now, once both EventName and EventOwnerType are set, the property-changed callback calls SubscribeToEvent. It looks up the RoutedEvent on EventOwnerType by exact name and calls AddHandler on the associated UIElement. Nothing records what was added, and there is no OnDetaching override. So every later property change, and every detach followed by a reattach, leaves the earlier handler in place. The comment even says so: "none is ever removed." I'll store the subscribed RoutedEvent and Delegate in fields, and have SubscribeToEvent call an unsubscribe step first. That makes resubscription a replacement. OnDetaching will unsubscribe before calling base, while AssociatedObject is still set. The event field is cleared only when something was actually subscribed, and the fields are set only when AddHandler really runs on a UIElement. That way an unmatched name such as "NoSuchEvent" leaves nothing to remove. Both comments need updating to match the new behaviour.

In the test, the action already records the parameter, which can't tell one invocation from two. It needs a count too. I'll add a case that removes and re-adds the trigger from Interaction.GetTriggers before raising DragQuery. The test should then assert the count is 1 when the event runs and 0 for the unknown name.